Character spacing on a Label is lost when it is set between BeginInit and EndInit, which is exactly how designer-generated code sets properties. The rendered text items come out without the spacing the designer chose. Separately, when a section snapshot restores a label that was saved with plain text only, the label keeps whatever character and line spacing it had before instead of returning to 0. Both should work: spacing set during initialisation should reach the output, and restoring a snapshot should fully replace the label's spacing state.

The control keeps `_characterSpacing`, `_lineSpacing` and a companion field `_characterSpacingOld`, which is left at its default of 0. My reading is that the init path uses `_characterSpacingOld` to tell whether a pending value was recorded during BeginInit/EndInit. A default of 0 cannot be told apart from a real spacing of 0, so a spacing set inside an init block is probably dropped or misread when EndInit runs. I still need to check exactly how EndInit reads the field. Starting it at -1 gives it a value no real spacing takes, so "nothing recorded" stays distinct from "zero recorded". I prefer that to adding a separate boolean flag, because the field already exists and the sentinel keeps the change small.

The second problem is in QuickLoad. In its text-only branch it resets `Style` to an empty string and `_hyperLink` to null, then returns. It never touches the two spacing fields, so a snapshot taken from a plain label leaves the target's old spacing in place. I will reset `_characterSpacing` and `_lineSpacing` to 0 in that branch, next to the other resets. That branch assigns the fields directly, so it should not pass through the init bookkeeping, but I want to confirm that as well.

The test should set CharacterSpacing to 2 inside BeginInit/EndInit on a label in a detail section. It should then assert that every rendered item for that label carries 2/72, on the assumption that the value is stored in points and rendered in inches. For the snapshot, the test should QuickSave a label holding only text, then QuickLoad it into a label with non-zero character and line spacing, and assert that both come back as 0. A small helper that copies state through QuickSave and QuickLoad keeps that readable.